The comment on the disabled stub body of SearchApprovalBatchDetail<T,R> points readers to the full implementation by a long directory path. Directory-based pointers go stale when folders move. The comment should name only the file that holds the real body, so the reference stays correct wherever the file lives.

The file defines the concrete SearchApprovalBatchDetail class on top of the generic SearchApprovalBatchDetail<T,R>. It also keeps a copy of the generic class inside an #if false block, so that copy never compiles. The comment on that directive tells readers where the full body lives, using a path that runs through Management/ApprovalPipelineManagement. That path ties the comment to the current folder layout. If the folders get reorganised, the pointer sends people to the wrong place. The file name ApprovalBatchDetail.cs is enough to locate the body with a search, and it survives moves.

I will shorten the comment to just the file name. I will leave the #if false condition and the stub body untouched, so compiled output is identical and nothing needs a test beyond a normal build. The same kind of pointer in the invoice balance file's IPG_WS_INVOICE_BALANCE comment gets the same treatment, so the two comments stay consistent. Other similar comments across the project probably deserve a look too.